In the loop-supply mapping for transmitters and switches, the local variables holding the cast I/O blocks have numbered names such as electrical2, digital2, electrical3 and digital3. The numbers say nothing about which block a variable refers to. That makes it hard to tell at a glance whether a branch is reading a transmitter's output or a switch's input, and it invites mix-ups when this code is edited. I want these locals to have names that describe their role, with no change at all in behaviour, including the loop-supply values chosen and the exceptions thrown.

The method has several near-identical blocks that each cast an I/O block and map its LoopSupplys value to the matching Constants.LoopSupplys value. For an InstrumentXmtr, the output is checked both as an IOBlockElectrical and as an IOBlockDigital, and the result goes into the local loopSupply. The electrical case only applies when the unit is current and IOMethod is not NotUsed. For an InstrumentSwitch, the input is checked the same two ways, and the result goes into cpmain.LoopSupplyInput. In every block, a value that is none of External, External_HighPowered, External_Ripple or Internal, and also not Internal_SenseWire, throws a CommunicationException with ComStatus.SPSConversionNotPossible.

The trouble is only in the names. electrical2 and digital2 hold the transmitter's output, and electrical3 and digital3 hold the switch's input. The suffixes look like counters rather than meanings, so a reader has to go back to the cast each time to see which block is in hand. Since the blocks are copies of each other, that is exactly where a wrong variable could slip in unnoticed.

I plan to rename the transmitter's locals to outputElectrical and outputDigital, because "output" is the one thing that sets them apart. The switch's locals become plain electrical and digital, since in that branch there is only the input to talk about. I considered folding the four copies into one shared helper that maps LoopSupplys to Constants.LoopSupplys. The repetition clearly suggests it. But the blocks do not all behave the same way. Only the electrical ones check IOMethod and the unit. The targets differ, one being a local and the other being cpmain.LoopSupplyInput. The exception text also differs: one block uses the output's LoopSupply.ToString(), and the others use the Input's ToString(). Merging them would mean deciding how to handle each of those differences, which is no longer a rename. I keep this change purely to naming so it is easy to review.

The main risk in a rename like this is a clash of names. C# does not allow a local to reuse a name that is already declared in an enclosing scope. So before settling on electrical and digital for the switch branch, I need to check that no local with those names is declared further up the method, for example when the transmitter's input is handled. Reuse in sibling blocks is fine; reuse in an enclosing block will not compile. The same check applies to outputElectrical and outputDigital, though those are less likely to clash. I also want every use inside each block renamed, including the one inside the throw expression in the transmitter's electrical block, so that no reference is left on an old name.

Nothing outside these blocks should need to change. The variables are local, the mapped values and the exception arguments stay the same, and the conditions are unchanged.

For tests, I want cases that fix the current mapping for both instrument types and both block kinds. Each of External, External_HighPowered, External_Ripple, Internal and Internal_SenseWire should map to its matching constant. Any other value should raise CommunicationException with SPSConversionNotPossible. For the electrical blocks, IOMethod set to NotUsed, or a unit that is not current, should leave the result untouched. Running these before and after the rename should give identical outcomes.